On the Android register screen where the user enters a code, the submit button does not show the label from the view model's SubmitButtonText. The button should display that text so users can see what the button does.

In the view's binding set, _submitButton is bound twice without a target property. The first binding points at SubmitButtonText and the second at SubmitButtonCommand. With no For(...), MvvmCross falls back to the default target binding for the control type. For a button that default is probably the click command, not the text. So both bindings likely aim at the same slot, and the string never reaches the button's Text. That explains the missing label.

The fix is to name the target on the text binding with For(v => v.Text). The command binding stays as it is, because the default target already suits a command. Other bindings in the set, such as the Hint on _enterCodeTextInputLayout, already name their targets explicitly. No other file needs to change. A test or manual check should confirm that the button shows SubmitButtonText, updates when that property changes, and still runs SubmitButtonCommand when tapped.